The ONU report test registers the report library by hand, handing the manager the library's path, before it lists the reports. The test should rely on the manager finding that library next to the program, as the real program does, so it checks the real behaviour.

Right now ReportONU_ExportsTheSubstancesItIsGiven builds a clReportMan for "ONU" in "it". It then calls AddReportTypes with the location of clReportMan's own assembly and asserts that the call succeeds. Only after that does it read the TipoReport table and expect exactly "rptMateria". That explicit call hides whether the manager's own scan of its folder, the parameterless AddReportTypes, picks up the library. A user never passes a path, so this is the wrong thing to test.

I will drop the explicit call and the assertion on its result. The comment stays, now saying the manager's scan of its folder finds the library. The test then depends on the manager having scanned by the time TipoReport is read. I still need to check that clReportMan's constructor does that scan and that the test host's folder holds the library. The existing assertion that only rptMateria is offered pins down two things. It proves the scan found the library. It also proves the scan filtered the reports to the ONU list and the program's language.